In the managed SoPointLightManip wrapper, the internal call path for reading children invokes a ReadChildren method, but the class has no implementation of it that reaches the native manip. Subclasses have nothing to override, and reading a point-light manip's children from an input stream does not work. ReadChildren should forward to the native implementation and be overridable, the same as in the other manip wrappers.

Right now the wrapper has a forwarding method that calls ReadChildren(@in) and returns its result. Nothing in this class backs that call with the native readChildren entry point, so it can't actually read children through the native SoPointLightManip. The sibling wrappers (spot light, directional light, transform, clip plane, ROI, group) all need the same fix. I'll give each of them the same shape so they stay consistent and subclasses can override reading. That means a protected virtual ReadChildren marshalled as a U1 bool, which calls Module1.SoPointLightManip_readChildren with this object's handle and the input's handle.

The native function returns an integer, so I convert it with != 0. After the native call I use GC.KeepAlive on both @in and this, so neither managed wrapper is collected while native code still uses its pointer. I'm not adding a null check for @in, because SoNetBase.GetUnmanagedHandle's behaviour with null still needs a look. A test should read a point-light manip from an input stream and check that the children load and that true comes back. A second test should check that an override in a subclass is what gets called.